Code that branches on the database engine type refers to its members under several different spellings (Oracle, DevartOracle, SQLSERVER, SQLSERVER2005, SQLServer), which do not all agree with each other or with the enum, so the build breaks. Every reference should use one consistent set of names so the data-access code compiles and picks the right engine again.

Here, the Entity Framework connection string builder checks DbType against DBEngineType.SQLServer and then DBEngineType.Oracle. The SQLServer branch returns the SQLModel metadata with System.Data.SqlClient. The Oracle branch returns the ORACLEModel metadata with Oracle.ManagedDataAccess.Client. Anything else throws the "non è supportato" exception. The cause is plain naming drift. Other code, such as the configuration builder and the data-access base class, checks engine types under names like SQLSERVER2005 or DevartOracle. Those names probably do not match the enum as it now stands. I am settling on SQLServer, ORACLE and ORACLE_MANAGED_DATA_ACCESS, so this file only needs the Oracle check to become ORACLE. The SQLServer check already matches.

This is a mechanical rename. I am not touching the branching logic. A value that is neither SQLServer nor ORACLE, including ORACLE_MANAGED_DATA_ACCESS, still reaches the throw here. The comment mentioning DevartOracle still needs a look. The same rename has to go through the configuration builder, the server-instance factories and the parameter-prefix, transaction and adapter code, and the enum definition has to match. A test should pin down that ORACLE yields the ORACLEModel string with the Oracle managed provider, that SQLServer output is unchanged, and that an unsupported type still throws.